In TransitionBlindsView, the code that positions the bottom shade stores its offset in a variable named ytopDiff2. That name suggests it belongs to the top shade and is a leftover copy. It makes the bottom-shade math harder to read and easy to mix up with the top-shade logic. The variable should be named for what it holds, with no change in behavior.

In two places, TransitionBlindsView works out where the bottom shade should sit. It takes the current localPosition of goShadeBottom, computes yBotHide minus yBotShow, and sets the target y to yBotShow plus that difference times (1 - showPercent). Both places store the difference in ytopDiff2. The name suggests the top shade and a numbered duplicate, when the value is really the travel between the bottom show and hide positions. A reader could easily think the bottom shade is using top-shade values.

I will rename the local to yBotDiff in both spots so it matches yBotHide, yBotShow and the nearby yBotDist. The arithmetic stays exactly the same. The variable is local to each method, so nothing outside them refers to it, and no callers or other files need to change. I will also keep the duplicated math duplicated instead of pulling it into a helper, since this is only meant to be a naming fix. There is no new behavior for a test to check. The only thing to confirm is that both methods still put the bottom shade at the same y for a given showPercent.